In the Osi page's code-behind, some locals have opaque names: the parsed query string is `qb` with value `searchVal`, and the invite-sending logic races tasks called `t1` and `t2`. Anyone reading the timeout-versus-send branch has to work out which task is which before the logic makes sense. Rename these locals so the code reads for itself, with no change in behaviour: same seeding of the search box, same 10-second fallback, same outcomes.

The page reads a "search" value from the URL query to seed `_searchString`. Later, when invites go out, it starts a 10-second `Task.Delay` and a `Task.Run` around `PropertiesService.PostInvitesToMonitoredPropertyContacts(_companyId, toInvite)`. It awaits `Task.WhenAny` on both and branches on which one completed. Nothing here is broken. The trouble is that `t1` and `t2` carry no meaning, so the check `if (t2.IsCompleted)` followed by `await t2` forces the reader back to the declarations. The same goes, more mildly, for `qb`.

I'll rename the query-string locals to `query` and `search`, the delay to `timeout`, and the invite call to `sendInvites`. I'm not restructuring anything. Pulling the race into a helper or switching to a cancellation-based timeout might be tempting. But that would change how the un-awaited request keeps running after the fallback, and that behaviour is deliberate per the comments. So this stays a pure rename. The order of the checks stays as it is: the send task is checked first, so if both finish together the real result wins. The null-forgiving `search!` assignment keeps its current form.

All of these are method-local, so no other code needs touching. I only have to make sure each old name is replaced at every use, including the `else if` branch on the timeout, and that the new names don't shadow any field. A good check is that the existing behaviour holds. A fast `true` result sets the rows to resend and clears the overlay. A `false` result clears the sending flags. A call still running past 10 seconds shows the rows as sent.